The host has three problems. Faults sent to clients carry full exception details, and they should not. A config entry with a misspelt contract or implementation type name is not reported: the null type goes on into service setup instead of failing that entry. When action events arrive less than 3 s apart, the timer callback disposes whichever timer came last rather than its own. A pending action can then be lost and earlier timers are never disposed. Internals should stay with the host, bad entries should be reported and skipped, and every event's action should run once.

Right now the host looks up the ServiceDebugBehavior on each service host and sets IncludeExceptionDetailInFaults to true. That sends full exception details, stack traces included, to every caller, and the comment above it ("get rid of exceptions") does not match what the code does. Clients should get plain faults, while the details stay in our own traces. So I set the flag to false and correct the comment.

For service loading, the code calls Assembly.LoadFrom(...).GetType(name). That overload returns null for an unknown name, and the existing comment says so. The null goes straight into new ServiceDescription(name, implementation, contract), so the error shows up later and somewhere unrelated, or not at all. Calling GetType(name, true) makes a bad name throw at the point of lookup. That treats it the same as an assembly that fails to load. The load loop probably already has a per-entry catch that traces and moves on. I need to check that it does, and that it catches TypeLoadException, before I rely on the comment's claim that the entry is skipped. I prefer throwing to writing a null check after each lookup, because the exception carries the type name and reuses the existing failure path.

The timer issue is a shared-field race. ExecuteActionNotifier_ExecuteAction replaces _timer under _lockObject on every event, but TimerCallBack disposes _timer itself. If a second event arrives within 3 s, the first timer's callback disposes the second timer, so the second action may never fire. The first timer object is also never disposed. My fix gives each event a local timer that its lambda captures, and TimerCallBack now takes the timer to dispose as a parameter. _timer still holds the latest timer for whatever else uses it. The local is assigned right after the constructor returns, and the callback only runs after 3000 ms, so the captured variable is set before it is read. Any other code that calls TimerCallBack or expects its old one-argument signature needs a look.

Tests should cover three things. A config entry with an unknown type name should be traced while the other services still open. Two events fired quickly should each produce their own "TimerCallBack ExecuteAction" run with no ObjectDisposedException. A service that throws should return a fault without exception detail.